The shared lookup tables for category, type and keyword ids go by one-letter names: `C`, `T` and `K`. Code that reads `T.TryGetValue(key, ...)` or `C["CATEG_LOCALVAR"]` makes the reader stop and work out which table is meant, and the letters are easy to mix up. Tests and other callers spell these names out, so they are part of what people write every day. I want them called `Categories`, `Types` and `Keywords` everywhere they are used. Every id, every lookup and every fallback must stay exactly as it is today.

In this helper class the type and category tables are used by bare name. This is probably through a static import of `Tables`. `T` holds the `TYPE_*` ids and `C` holds the `CATEG_*` ids. `K`, the keyword table, shows up in the compiler and parser code that uses these tables. Here the type table feeds the source-word lookup, which tries `SourceTypes` first and then `"TYPE_" + name.ToUpperInvariant()`. It also feeds the `TypeNamesInOrder` snapshot and the reverse lookup from a type id to a source word. The category table drives the conversion to array categories and the check that a `CATEG_TYPE` constant qualifies for retyping. Nothing here is broken. The problem is only that the one-letter names hide what each table is, and they are easy to confuse in expressions such as `raw.Value.Item1 != C["CATEG_TYPE"]`.

I will rename the tables themselves to `Categories`, `Types` and `Keywords`. I do not want to add descriptive aliases beside the old letters, or keep the letters as forwarding members. Either way would leave two names for one table, and the short forms would keep spreading. A plain rename goes through every call site once, and the compiler will catch any use I miss. The cost is that every user of `Tables.C`, `Tables.T` and `Tables.K` has to change together: the emitter's `Keyword`, the compiler's folded zeros, the ultra and jump emission, the parser's opcode choices, and the tests that build expected strings from these ids. Other places probably use the tables too, such as the CLI's keyword printing, and I still need to check those.

The meaning of each call has to stay exactly the same, so I keep indexers as indexers and `TryGetValue` as `TryGetValue`. The array-category helper builds names like `CATEG_LOCALVARARRAY` or a counted form such as `CATEG_LOCALVARARRAY3`. It uses the indexer, so an unknown count still throws instead of quietly producing nothing. The reference-type set still skips any of `TYPE_KEY`, `TYPE_MODEL`, `TYPE_FUNCTIONREF`, `TYPE_GAMEOBJECT` or `TYPE_NETWORK` that the table lacks. The retyping loop still checks `ContainsKey` before it indexes.

`TypeNamesInOrder` is a static field whose initializer reads the type table during type initialization. Its doc comment says ids can be shared and the first key wins. The rename must not change which dictionary it reads or the enumeration order it captures. Pointing it at the same `Types` instance is enough for that.

Tests should pin down that ids do not move. The function test that parses `walk.ofc` already builds its expected strings from the global-variable category and the `TYPE_GAMEOBJECT`, `TYPE_INT` and `TYPE_FUNCTIONREF` ids, so it should pass unchanged once it uses the new names. I would also like coverage of round trips through the type-name lookup, including a word that is not listed, like `void` going to `TYPE_VOID`. I also want coverage of local and global array categories with a count of 1 and a larger count, so that a slip during the sweep shows up as a wrong number rather than passing silently.